Two UI tests still drive controls by reaching into them instead of acting the way a user would. The bet-range test sets the slider's value directly. The hand-visualizer test finds an unnamed box by its grid column, fires its gesture recognizer, and calls the calendar's date-click hook itself. These tests break whenever the layout or the control library changes, and they don't prove a user could actually do the same thing. Both should use named taps and picks, like the rest of the suite. The visualizer test must also stay correct on any day of the month.

Today the bet test taps "secondBetFrame" and then, on the main thread, looks up the CustomRangeSlider named "BetRangeSlider" and writes 9 into RightValue. The visualizer test does more hand-work. It scans the picker's logical children for a BoxView that has a gesture recognizer, sits in column 0 and spans 3 columns. It casts that recognizer to TapGestureRecognizer and calls SendTapped. It then fetches the single XamForms calendar, checks that it is visible and that SelectedDate is today, and calls SendDateClicked for yesterday. All of this depends on grid positions and on one calendar library's internals. None of it goes through the phone's own Tap and Pick, which the same test already uses for "HandDetailList".

I'll switch both tests to name-based actions. The slider becomes phone.Pick("BetRangeSlider", 9). The From date opens with phone.Tap("lblFromDate") and is chosen with phone.Pick("CalendarCtrl", 1). With that, nothing in this file references CustomRangeSlider any more, so the CallaLio.CustomControls using goes, and so does the fully qualified XamForms calendar reference. I still need to check that the phone helper's Pick handles a range slider (setting its upper value) and a calendar (choosing a day of the shown month). If it doesn't, that work belongs in the test harness, not here. I also need to confirm that "lblFromDate" and "CalendarCtrl" are the names the picker page gives those elements.

The harder part is which date to pick. Picking by day number only makes sense within the month the calendar shows, which is the current month. Picking "yesterday" fails on the first of the month, because yesterday then lies in the previous month. So I'll pick day 1, which always exists. The screen assertion then checks for the first of the current month, formatted yyyy-MM-dd. Because the range now starts at the first of the month, yesterday's hand (5001) is only in range when today's day is greater than 1. On the first, the list should hold only 5003. The expected list becomes conditional on today.Day > 1.

I'm dropping the explicit checks that the calendar is visible and preselects today. If Pick succeeds on "CalendarCtrl", the tap already opened it. The date shown on screen afterwards is what matters to the user. The Won filter lookup and the reflection read of HandDetailList stay as they are, so only the date selection changes behavior.

The tests should pin down three things. First, picking 9 on the slider still stores "Pot" in ActionBtnBetValueInPot2 and "9" in BetSliderUpperValue2, and the label reads "Pot". Second, after choosing day 1 the picker shows that date. Third, the won-hand list contains 5003 and 5001 in that order, or only 5003 when the test runs on the first of a month.